When an SCLSelectionView is built through any constructor other than the one that takes a ViewSize, viewSize stays null, and the first redraw crashes with a null dereference in DrawRect. Such views should render nothing rather than crash. The doc comment should describe the safe behavior.

The constructor that takes a ViewSize assigns the field and skips Initialize. According to its doc comment, the other constructors leave viewSize null. DrawRect reads viewSize.Scale and viewSize.Origin straight away, so any instance made the other way throws as soon as it is asked to draw. I could make those constructors build a default ViewSize. But I don't know what scale or origin would make sense there, and drawing a selection against an invented geometry seems worse than drawing nothing. So the fix is an early return at the top of DrawRect when viewSize is null, and the doc comment changes to say that in this case DrawRect draws nothing.

This guard only covers DrawRect. Any other member that dereferences viewSize still needs checking. A test should create the view through a non-ViewSize constructor and call DrawRect without an exception. It should also check that a view built with a ViewSize still draws using that scale and origin.